GameView still uses bare literals where named values exist. The moved piece's state is set with a raw 0 instead of the stop state. The result dialog is opened by a hand-typed string. One statement ends in a stray double semicolon. Behaviour must not change. The goal is readability, and keeping these references tied to their single definitions so a rename or renumber can't leave them silently out of step.

When a moving piece lands, GameView resets it to origin plus (0, -3, -4) and writes `_moveMaoSprite.state = 0`. That only works as long as MaoSprite's stop state happens to be 0, so I'll use `MaoSprite.STATE_STOP`. I should check that this constant really equals 0, so the landing logic in addMaoToList sees exactly what it saw before. The game-over path calls `createDialog<ResultDialog>("ResultDialog", null)`. DialogManager assigns that name to the dialog object, so a typo there would only show up at runtime. Using `DialogName.DIALOG_RESULT` keeps every caller on one definition. I still need to confirm its value is the same string, because anything that looks dialogs up by name depends on it. The doubled semicolon in the localPosition line is a harmless empty statement, but it's noise, so I'll drop it.

This is part of a wider cleanup. The same pass removes redundant casts in DialogManager and pointless `* 1f` multiplications in GameViewBg. None of it should alter behaviour. A quick check is enough. After a piece lands, its state should read as stop. Running out of lives should still open a ResultDialog whose name matches the old one.